The gesture manager's diagnostic output is cluttered with redundant casts. Every error or missing-resource message written to the console casts its string literal to String before concatenating. The related gesture code has the same problem with values it boxes to object by hand before returning them. These casts add noise and make the logging calls harder to read. The code should read cleanly and produce exactly the same messages and return values as it does now.

In the MultitouchGestureManager logging paths, which cover the general catch blocks, the missing-resource branches, the DLL export failure and the load library failure, each Console.WriteLine argument begins with an explicit (String) cast on a literal. A literal is already a string, so the cast does nothing. The concatenation with ex or strResourceName already resolves to string concatenation, because one operand is a string. Dropping the cast therefore leaves the message text and the overload chosen unchanged. Exceptions are still turned into text through ToString during concatenation, as before. I am not rewording any message or moving to interpolation, so anything that greps the console output keeps working.

The companion gesture file has the same pattern. It returns ((object)(x)) for a double ratio and a point. The returned values are probably typed as object, so the implicit boxing produces the same boxed value without the cast. That is worth a quick check against each method's return type before I rely on it. The same cast style could exist elsewhere in the project, and I should search for other (String) or (object) casts of this kind. No behaviour changes, so a test only needs to confirm that the build succeeds and that a forced missing-resource path still prints the same console message.